The pause and unpause code in the menu script reaches the pause button's position through a doubled `transform.transform`. It works, but it reads like a typo and confuses anyone maintaining it. The button should be positioned through a single, plain transform reference, with identical behaviour.

When the game pauses (Time.timeScale goes from 1 to 0), the toggle scales pauseButon up to 0.3 and moves it to (0, 2, -2). unPause scales it back to 0.1 and moves it to (-6.9, 1.2, 2.3). Both moves go through `pauseButon.transform.transform.position`. In Unity a Transform's own `transform` property returns that same Transform, so the doubled access resolves to the same object and the position is correct. It is only redundant and looks like a mistake, which is why it is worth cleaning up.

I will drop the extra `.transform` in both places so they match the neighbouring `localScale` lines, which already use a single access. Nothing else needs to change, since the behaviour is the same. A check only needs to confirm that pausing and unpausing still put the button at the same positions and scales as before, with whistle and back toggled as before.